The map size of 42 columns by 68 rows is written out as bare numbers all over the game manager. It appears in the bounds checks of GetMapData and GetMapDataEnemyNo, in every full-map scan, in the sizes of the per-cell arrays, and in the y * 42 + x keys used for tiles, traps, effects and goals. If the map size ever changes, or one copy is mistyped, these places can silently drift apart. I want the map dimensions defined once in the map manager, with every use reading from there. For the current map, behaviour must stay exactly the same.

Today GetMapData returns a default MAP.FLOOR when x is below 0 or at least 42, or when y is below 0 or at least 68. Otherwise it reads MapManager.Instance.mapArray[x, y]. GetMapDataEnemyNo makes the same checks and returns 0 for coordinates outside the map. Several helpers walk the whole map row by row, with y from 0 to under 68 and x from 0 to under 42, and collect points in the player's current room. These include the item scan, the goal scan, the event scan that matches on a substring of eventCommand, and two door scans. Elsewhere in GameManager, mapObjectArray, viewFlag and viewFlag2 are allocated as [42, 68]. Tile, trap and effect keys are built as y * 42 + x. Goal keys are decoded with % 42 and / 42, and trap keys with FloorToInt(key / 42) and a remainder.

Nothing here is broken for the current map. The trouble is that the same two facts are repeated in dozens of places, and nothing ties them together. One comment already warns that a wider map would make two tiles share a key. A map of another size, or one mistyped literal, would produce out-of-range reads, missed cells or wrong key lookups. Only the out-of-range reads would fail loudly.

I'll give MapManager two constants, MAP_WIDTH and MAP_HEIGHT, and have every site in GameManager use them. MapManager is the right home because it owns mapArray, and the bounds checks guard exactly that array. I could instead read the dimensions from mapArray with GetLength, but that can't size static or field-initialised arrays such as mapObjectArray. It would also tie key encoding to whatever array happens to exist at runtime. Compile-time constants work in field initialisers and in all the loops alike. The allocation of mapArray itself should probably use the same constants too, but that code still needs a look.

The key encoding is the part that needs care. Encoding with y * MAP_WIDTH + x and decoding with % MAP_WIDTH and / MAP_WIDTH must use the same width everywhere, or traps and goals will be looked up at the wrong cell. That covers the tile, trap and effect creators and the trap destroy path in command handling. It also covers the goal visibility refresh and the trap refresh loop that uses Mathf.FloorToInt on what is already integer division. The trap refresh treats a zero point as "check all traps", and that stays as it is. I'll leave the comments that still mention 42 and 68; they describe the current values, but they may be worth rewording later.

The boundaries must keep exactly the same comparisons. A coordinate below zero or greater than or equal to the constant is out of range, so x = MAP_WIDTH - 1 is still valid and x = MAP_WIDTH is not. The scans still go row by row, so the returned lists keep their y-then-x order. Each door scan keeps its isNew deduplication check unchanged.

A test should check that GetMapData and GetMapDataEnemyNo return the default and 0 at x = -1, x = MAP_WIDTH, y = -1 and y = MAP_HEIGHT, and return real data at the last valid cell. It should round-trip a few cells through the key encoding and both decoders, for example (5, 3) to 131 and back, and (4, 3) from key 130. It should also confirm that the item scan over a known room returns the same points in the same order as before.